When a booking opens in the editor, the customer box should preselect that booking's own customer, matched by its id, the same way the supplier box already is. If no customer matches, it should stay empty instead of guessing one. Today the lookup builds a throwaway combo box just to find the entry.

Right now `_customer` gets its initial selection from `Lists.Find`. That call receives a brand-new `ComboBox` whose `ItemsSource` is the customers list, created only so the lookup has something to search. Creating a UI control just to find one item is wasteful and indirect. It also ties the result to whatever `Lists.Find` does internally, which still needs a look. The supplier line just below already does the plain thing: it filters the list with `OfType<Pick>()` and takes `FirstOrDefault` on `Id`. I'll do the same for customers, so both pickers resolve their selection in one consistent way.

I deliberately leave out the supplier's `?? suppliers[0]` fallback. A booking whose customer isn't in the list shouldn't silently be reassigned to the first customer, so a null selection is the honest result. `OfType<Pick>()` also quietly skips any non-`Pick` entries the list might hold. I should check whether `Lists.Find` has other callers, and drop it if not. A test should pin down two cases: a booking with a known `CustomerId` preselects the matching `Pick`, and an unknown id leaves the box unselected.